The shared helper routines behind the forms are being given readable English names in place of the old cryptic ones (the Ⅹ-prefixed names and qqqqq), but the IME colour-picker dialog, frmDlgIMEinputCOL, still calls them under the old names. Once the old names are gone this form stops building, and it keeps the project in a half-renamed state. The dialog should compile against the new names and behave exactly as before: same swatch colours, same placement when opened, same trace output on resize, same initial picker colour.

frmDlgIMEinputCOL builds its colour picker, o色見本, on first use. If a current colour was passed in (mCurColor is not -1), it points the picker at that colour and paints lblSMP with it. If no settings were restored, it places itself through the form-move helper, with code 1220 when there is no UserDlg and 1260 with UserDlg passed as the anchor. The three colour-change handlers repaint lblSMP from the integer colour they receive, and the resize-end handler redraws the picker at z色見本BOXサイズ and writes a trace line. The swatch repaints, the placement calls and the trace line each go to a shared helper under its old name: ⅩColor_from_INT, ⅩFormMove and qqqqq.

Those helpers are being renamed across the project. Other forms already move to ClampInt, MoveForm, ChangeFontSize, ColorToInt and TraceMessage, so this form has to follow or it will not build. The fix is a straight rename with the same arguments: ColorFromInt for each swatch repaint, MoveForm for both placement calls (the long run of empty optional arguments before UserDlg stays as it is), and TraceMessage for the resize trace. I am not adding aliases or wrappers under the old names. The point of the work is to get rid of those names, and keeping them would hide any caller that was missed.

While I am in the constructor call I am also replacing vbBlue with the literal &HFF0000. vbBlue is that same value, so the picker's starting main colour does not change. The literal states the integer colour directly, in the same form as the &HC0C0C0 next to it, and does not depend on a Visual Basic compatibility constant. &HFF0000 is blue only under the integer byte order the colour helpers use, so I need to check that ColorFromInt reads it as blue and not red. It probably does, because vbBlue already had this value.

Nothing else in the dialog's logic should change. The -1 sentinel check stays. The mode check that only repaints the swatch for マウス移動あるいはキー入力 stays. lblSMP is still repainted unconditionally on mouse-up. After the rename I will search the whole project for any remaining ⅩColor_from_INT, ⅩFormMove or qqqqq calls. The module must also still declare gggbol, since this form assigns the MoveForm result to it.

BasComTests already covers ClampInt and the string helpers. The part this form relies on is the colour conversion, so a useful test is that ColorFromInt and ColorToInt round-trip an integer colour, with &HFF0000 and &HC0C0C0 as cases. Whether a test can also pin ColorFromInt(&HFF0000) to blue depends on how the helper orders the bytes, which I still need to check. Placement and the trace call depend on forms and output, so those are better checked by opening the dialog than by a unit test.